When an animal picks a bumper to head for, it never actually moves toward it. On the next frame it goes back to chasing another animal, so bumpers are effectively ignored. Animals that choose a bumper should steer toward it until their target changes again.

Right now the bumper-selection code picks a random entry from `bumpers` and stores it in `bumperTarget`, but then sets `target` to null. According to the comment there, a null `target` makes Update look for a new animal on the next frame unless the animal is fleeing. So the chosen bumper is discarded almost at once, and nothing steers toward it. The idea that only one of `target` and `bumperTarget` is held at a time is the root of the problem.

I'll point `target` at the chosen bumper, so the existing steering, which follows `target`, moves the animal toward it. Keeping `bumperTarget` set shows that the current target is a bumper. The animal-assignment path already clears `bumperTarget` whenever a new target is assigned, so the pairing stays consistent. I'll reword its comment to say that `bumperTarget` is kept only while the target is a bumper.

I still need to check any code that assumes `target` is always an animal, such as attack or flee logic, or collision handling that reads components from it. Those places should probably check `bumperTarget` first.

A test should confirm two things. After a bumper is chosen, `target` equals `bumperTarget` and is not replaced by an animal on the next Update. Assigning an animal target afterwards clears `bumperTarget`.